The link-crawling and keyword-matching code in the site monitor carries a lot of leftover noise. It calls ToString() on values that are already strings, uses LINQ Count() on plain arrays, and keeps locals that are assigned but never read, including exception variables that are caught and ignored. The compiler warns about the unused ones, and the clutter makes these routines harder to read and review. Please tidy these methods so they compile without those warnings and read cleanly. Crawling, frame discovery and keyword counting must behave exactly as they do now.

Several methods here repeat the same habits. The URL-normalising method declares a local `s` as null, later assigns it the result of `MapPath(url, parentUrl)` and immediately returns it. Its filter condition also calls `url.ToString()` even though `url` is used as a string everywhere else in that condition. The keyword-counting method sizes its `listNum` array with `gjzAr.Count() + 1` and loops on `gjzAr.Count()` and `strAr_t.Count()`. Both are arrays (`gjzAr` is indexed and `strAr_t` is an `int[]`), so these go through the LINQ extension when the array already knows its own length. The link and frame extractors call `.Value.ToString()` on regex group values, and compare `strInParameter.ToString()` against list entries. `GetSubStrCountInStr` keeps a `num` counter it increments but never returns, and two catch blocks bind `E` and `e` without using them.

None of this is a functional bug. It is noise that produces compiler warnings (unused variables, unused exception locals) and makes the real logic harder to see. The goal is to remove it without touching behaviour, so every edit has to be a pure equivalence.

Replacing `Count()` with `Length` on arrays gives the same number, because LINQ's `Count()` on an array just returns its length. So the bound `gjzAr.Length + 1`, the `n < gjzAr.Length - 1` loop, the `okk == gjzAr.Length - 1` check and the `minNum` tracking all keep their exact meaning. Calling `ToString()` on a `string` returns the same string, so dropping it from `Group.Value` and from `strInParameter` changes nothing. I keep `al[k].ToString()` as it is. `al` is an `ArrayList`, so its elements are typed as `object`, and the string comparison still needs them as strings. Inlining `MapPath` into the return and dropping `s` is equivalent. The surrounding try/catch still wraps that call, so an exception from `MapPath` is still handled the same way.

For `sbs` I see `sbs.ToString()` being stored into `SourceString`. In the link extractor I assign `sbs` directly, since it is used as a string and is probably declared that way. It is worth checking the parameter type before relying on that. If `sbs` were a StringBuilder, dropping the call would not compile, so a successful build confirms it. The link extractor still needs its local copy because it runs `Replace` on it to strip the `javascript:openpop('` wrapper and `')`. The frame extractor only reads the text, so there I pass `sbs` straight to `r.Matches` and remove the `SourceString` local altogether.

In `GetSubStrCountInStr` the `num` variable is never read. The method builds its result from `plist`, so removing the declaration and the increment leaves the returned positions unchanged, including the overlapping-match behaviour described in its comment. The two catch clauses become `catch (Exception)`. They still swallow the same exceptions and return the same fallback (empty string in the conversion method, nothing in the link loop). I am not changing the order of the checks in the URL filter or any regex pattern, since that would be a behavioural change outside this cleanup.

Existing tests, if any, should pass unchanged. A focused check should pin down that `GetSubStrCountInStr` still reports overlapping hits, for example `"aaa"` with `"aa"` giving positions 0 and 1. It should also confirm that the keyword counter gives the same count for a one-keyword and a multi-keyword list, and that link and frame extraction return the same de-duplicated URLs for a sample page containing `openpop` links and quoted frame sources. Beyond that, the build should no longer warn about the removed variables.